The table screen's input handling and emote display still refer to phase and card-effect names that the game rules probably no longer define, so the presentation layer is out of step with the rules model and likely fails to compile. The keyboard gating needs to line up with the real phases: picking a character with the number keys, accusing and palming a card with A and S during normal play, blocking F guesses once the game is over, and keeping the market closed while characters are chosen. Emote muffling should follow the equipment the rules actually use for it.

Right now the keyboard handler gates its bindings on Phase.KeepersOffer, Phase.Resolution and Phase.Accusation, and the emote code checks Rules.HasEquipment for CardEffect.Earmuffs. Other presentation code is moving to CharacterSelection, GameOver, Playing, Jail, Marshal, GameEventType.Damaged and similar, so these old members are probably gone from the rules enums and this code no longer builds. The meaning is still clear from context, so I need to map each old name to its current equivalent, not redesign anything.

The mapping follows from what each branch does. The digit-key branch calls session.ChooseCharacter with view.OwnOffer, so its phase is CharacterSelection. The market toggle is blocked during that same phase. A and S call ToggleAccuse and ToggleSleeve, which belong to ordinary turns, so they gate on Phase.Playing. F calls hud.CycleGuess and was meant to stop at the end of the match, so it now excludes Phase.GameOver. For muffling, the achievement tracker also checks CardEffect.Jail for its "Said" count, so Jail is the equipment that silences a player. I use that instead of inventing a new effect. I considered adding compatibility aliases in the rules enums, but that would keep two vocabularies alive, and the other screens are already moving to the new names.

The surrounding logic stays as it is. The seat index is still bounds-checked against view.Players.Count before indexing, only living players can be muffled, and the number-key loop still checks at most three keys and never more keys than cards offered. Only the phase and effect identifiers change. R and C remain gated only on IsMyTurn.

Other files need the same treatment: the HUD's guess cycles and event types, the input controller's card effects and request kinds, and the achievement tracker's event names. I should search for any leftover old names. A test should check four things: digit keys pick characters only during CharacterSelection, A and S work only during Playing, F is ignored at GameOver, and a living player with Jail equipped gets a muffled phrase while a dead one does not.